When a report inserts a range with column formats copied (explicitly, or because columns shift right within a partial-height range), the column-format copy gets only the raw `IsSecondary` value. It should also take into account the `ServerLock` value held in `offsets`, so that the copied column formats match the rest of the insertion.

Right now, when `copyColFormats` is set, the code calls `xls.CopyColFormats`. It also makes that call when `VerticalOffset` is `TFlxInsertMode.ShiftColRight` and the range does not cover the full sheet height, meaning `ToInsert.Top > 1` or `ToInsert.Bottom < FlxConsts.Max_Rows + 1`. The call passes `mainWorkbook`, its `ActiveSheet`, `ToInsert.Left`, `IsSecondary` and `ToInsert.ColCount`. The fourth argument is `IsSecondary` unchanged, so nothing from `offsets` reaches the column-format copy.

I will change only that argument, to `IsSecondary + offsets.ServerLock`, and leave the condition and the other arguments as they are. The name `ServerLock` is unclear. I still need to check what it holds, and how `CopyColFormats` reads its fourth parameter, to be sure the sum means what that method expects. The row-format branch just below has a similar shape, and I need to check whether it needs the same adjustment. A test should insert columns under `ShiftColRight` in a partial-height range and check which column formats the destination gets.